When tRAS or tWTR is typed in the sub-timings editor, the SPD bytes are written with lowercase hex digits (for example "f8" instead of "F8"). All other bytes are written in uppercase. The buffer should be uppercase everywhere so that dumps and comparisons are consistent.

In LibCalc, the tRAS and tWTR paths build their MTB value with Convert.ToString(..., 16) and then pad it to three digits. That .NET call returns lowercase hex, so a value such as 0F8 lands in the SPD buffer as "0f8". The test helper Bytes in SubOcTests hides this because it calls ToUpper() on every Main.HexSpdBuffer entry before comparing. For tWTR this makes no difference in the current test, since "00 14" contains no letters. I could keep normalising in the helper or in HexSpdBuffer. The real fix, though, is at the source: uppercase the result right after each conversion in LibCalc. That way every consumer of the buffer sees one format. Other Convert.ToString(…, 16) sites probably need the same check.

With the fix in place, I drop the ToUpper() from Bytes so the test compares the buffer exactly as stored. I also add a case that types "51" into TbTras0 and expects bytes 27 and 28 to read "10 F8". That value contains a hex letter, so it pins down the uppercase output and would fail under the old lowercase behaviour.